Two kinds of comparison in the display codec give wrong answers. Adding an image reference whose frames only partly overlap an existing entry for the same image drops the whole reference, so its new frames are lost. A whole-image reference added after a frame-only one is dropped too. Gray-level trafo equality is also broken: two trafos without LUTs never compare equal, and modality and VOI trafos compare differently depending on which side has LUTs. References should keep every frame they name, and trafo equality should be symmetric and treat identical LUT-less trafos as equal.

Today `ImageReferences.Add` returns early whenever `ExplicitlyReferences(aReference)` is true. That check fires even when the existing entry covers only some of the new reference's frames. Adding frames {1,2} and then {2,3} of the same instance keeps only {1,2}, so frame 3 is no longer referenced. I think it also fires when a whole-image reference follows a frame-only entry, so the whole image is lost too. The only case that truly makes a new reference redundant is an existing whole-image entry, one with `Frames == null`, for the same instance. I'll narrow the early return to that, checked with `Exists` over `imageReferenceList` and guarded against the list being null. Partial overlaps then reach the frame-merging code further down in the method. I still need to confirm that merging keeps both frame sets and lets a later whole-image entry stand.

In the base trafo `Equals`, if either LUT array is null the method returns false. So two trafos with no LUTs at all are never equal, and a `PresentationGLTrafo`, which requires base equality, can never match another one, whatever its inverse flags. Returning `oluts == luts` in that branch makes two null arrays equal and keeps "one has LUTs, one does not" unequal. I prefer this to overriding every subclass separately.

`ModalityGLTrafo` and `VOIGLTrafo` only check `other.Luts == null` before comparing rescale or window parameters, and ignore their own LUTs. So `a.Equals(b)` can be true while `b.Equals(a)` is false. Requiring both sides to lack LUTs fixes that. Otherwise the LUT-list path runs, which probably goes through the base and now rejects a mixed pair. The comments describing the old behaviour need rewriting to match. I should also check that each `GetHashCode` agrees with the new equality, so that equal LUT-less trafos hash the same.

Tests should pin down the following. Two presentation trafos with matching inverse flags and no LUTs are equal, and one differing only in `Inverse` is not. A modality trafo with one LUT is not equal to one without. Frame 3 stays referenced after {1,2} and {2,3} are added, and frame 2 of an image whose frames {1} were added before a whole-image reference is also referenced.